The iModel publishing application form has fallen out of step with the shared libraries it uses. Several enum members and members it relies on have been renamed or moved: trace levels, custom-attribute property types, connection properties, and the flex-table access on the mapping project. It therefore probably no longer builds against the current libraries. Bring the form up to date so it compiles and behaves as before. Tracing, data-source detection, zoom thresholds, priority and shape attributes, and the sorted element-type list should all keep working. Publishing to iModel depends on this form.

The form is a consumer of several shared APIs that have moved. When there is no explicit data-source override, it reads the connection type and file name from `DomainDataSet.DomainDataSetManager.DataSource` by calling `GetConnectionProperty` directly, using `ConnectionProperty.DataSourceType` and `ConnectionProperty.DataSource`. Its catch blocks trace with `HmTraceLevel.Information`. The custom attributes for zoom limits, the GIS shape moniker and feature priority are built with `PropertyType.Number`, `String` and `Integer`. `ProjectFlexTableManager` reads `MappingProject.FlexTableManager`. All of these now point at names or members that the libraries no longer expose in that form. The cause is an API shift, not a logic bug, so the fix is to follow the new surface and keep behaviour identical.

For the data source, `GetConnectionProperty` probably now lives on `Domain.IDataSourceConnection` rather than on the data-source type itself. I cast to that interface at both call sites. The property keys become `ConnectionProperty.ConnectionType` and `ConnectionProperty.FileName`, which carry the same meaning as the old pair. The casts to `Domain.ConnectionType` and `string` stay the same. I could store the casted connection in a local first, but two inline casts keep the edit minimal. If the data source ever fails to implement the interface, this will throw an invalid-cast exception where it used to simply work. I should check that every data-source implementation reachable here implements it.

Flex tables follow the same pattern. `FlexTableManager` is probably no longer on whatever type `MappingProject` is declared as, so I cast to `DomainProjectBase`. The cleaner option would be to change the declared type of `MappingProject`, but other callers may depend on its current type, so a local cast is the safer scope. Again, I need to confirm that the mapping project is always a `DomainProjectBase`.

The enum renames are mechanical. `Information` becomes `Informational` in every catch block that traces moving extra DGNs, deleting files, the ProjectWise update/create/check-out paths and copying to the temp location. The zoom thresholds use `PropertyType.DOUBLE`. The shape moniker uses `STRING`, and `Priority` uses `INT`. The value types match what `ConvertToUors`, `GetGisType` and `ZOrder` produce, so the stored attributes should not change. Other forms in the same support area need the same treatment: `HmTraceLevel.Warning` becomes `Caution`, and `FieldDataType.String` becomes `Text`. Those edits go alongside this one.

The one change that may not be a pure rename is the sorted list. Entries are built with `DictionaryEntryExStringType.Default` and then sorted with `StringKeyDictionaryEntryExComparer`. I switch them to `DictionaryEntryExStringType.Key`. That makes the entry's string form the key, which fits a comparer that sorts by key. It is unclear whether `Default` was removed or simply meant something else now, so I want to look at what `DictionaryEntryEx` shows for each string type. The aim is for the list to display and sort by the same text the user saw before.

For tests, I would first pin down the build itself against the updated libraries. Beyond that, a test should check that with no override the plugin context gets the connection type and file name of a known file-based data source. The published feature should carry `FeatureZoomMin`/`FeatureZoomMax` as doubles, the moniker as a string and `Priority` as an integer. The element-type list should come out in key order with the expected display text. Exceptions in the ProjectWise and file helpers should still be swallowed and traced at the informational level.